The store UI code calls the localization lookup with a long row of positional arguments (true, 0, true, false, null, null) that just repeat the defaults. This makes every call hard to read. The goal is plain, readable term lookups that behave exactly as they do today.

In StoreCoinItem.Init, both the coin title and the badge text call I2.Loc.LocalizationManager.GetTermTranslation with the term plus six explicit arguments. The same pattern shows up in StoreCoinContent and StoreLevelTitle. Those trailing values probably match the method's optional parameter defaults. If so, spelling them out adds only noise, and a reader can't tell whether any call deliberately differs. I'll pass just the term and let the defaults apply. That is tidier than wrapping the lookup in a local helper. Dropping the arguments only changes behaviour if the library's defaults differ from these literals, so I still need to confirm the signature.

The string.Format wrapping around the X_COINS format and the badge colour and scale arguments stay as they are. The other store classes get the same cleanup so the style is consistent. A test should pin down that each term (the coin title, badge, no-ads, free-X, watch button and level titles) gives the same text before and after.